Several private field names in the tool scripts are misspelled. The forceps tool has `_messsyTotal` and `_messsyCount`, the hair style tool has `_hasChangeOnece`, and the dye tool has `_lashtAsset*`. These typos make the code harder to read and to search. Correct the spellings so the names say what they mean, with no change in behaviour.

In ToolForceps, `_messsyTotal` is set once in Awake from `_messyParent.childCount`, and `_messsyCount` goes up in the sequence callback after the close/open animation. UpdatePercentage passes count/total to OnCleanMessyPercentage, and CheckDone returns early while the count is below the total. The extra "s" doesn't match the `_messyParent` field next to them, so searching for "messy" gives inconsistent results. I'm renaming both fields to `_messyTotal` and `_messyCount` everywhere they appear in the file: the declarations, Awake, UpdatePercentage, the animation callback and CheckDone. The matching misspellings in ToolHairStyle and ToolDye get fixed in the same pass so the cleanup stays together.

The fields are private, so no other class can refer to them. They aren't public, so Unity shouldn't be serializing them, and renaming should not lose any inspector values. I'll still check the project for any reflection or string lookups that use the old names. Logic stays exactly as it is, including the existing 0/0 NaN case when `_messyParent` has no children. That is outside the scope of a rename. There's no new behaviour to test. A compile plus a quick play-through is enough to confirm the percentage still rises after each pick and the completion check still fires when the count reaches the total.